The played-card log in the gameplay scene does not work like the other list-style UI elements. Its child template object, "logPrefab", is not set up as a prefab, so log entries are probably not created properly. The log should show each played card correctly.

Right now the scene setup finds the "PlayedCardLog" child of gameplay and adds a PlayedCardLog component to it, and that is all it does. Emotes follows a different pattern. It adds its controller, looks up the "emoteDisplayItemPrefab" child, and passes that child to Prefab. PlayedCardLog has a "logPrefab" child that plays the same role, but it never goes through Prefab. That probably means the template stays in the scene as a plain object, where it can show up as a stray entry or fail to be treated as something to instantiate.

My fix is to apply the same pattern here. After adding PlayedCardLog, I look up "logPrefab" on its transform and pass the result to Prefab. Using the shared helper keeps this setup the same as Emotes and avoids writing special handling inside PlayedCardLog. I still need to check what Prefab does when Find returns null, in case "logPrefab" is missing from the hierarchy. Unlike Emotes, I'm not adding any component to the template. A test should confirm that "logPrefab" ends up prefab-registered and that playing a card produces a log entry built from it.